The storm-event code (and related collection and comparison code) is full of redundant casts, such as upcasting a field to IField just to call GetValue. They add noise and hide the casts that actually matter. Please tidy them away without changing what any of the properties read or write.

Today the TwoYrVolume and HundredYrVolume getters cast m_field2Yr and m_field100Yr to IField before calling GetValue(StormEventGroupID). The setters call SetValue on the same fields with no cast. The fields' declared type probably already exposes GetValue through IField, so the upcast changes nothing at runtime and only clutters the line. Calling GetValue directly gives the same behaviour. The same pattern shows up where StormEventsCollectionField, stormEventGroups and the sanitary hydrograph fields are read, so I am cleaning those up together.

The (double) unboxing cast on the result has to stay. GetValue hands back a boxed value, and the comment notes that the cast relies on the field holding a boxed double. Values are still not cached, so every read still goes to the wrapped field. A test should check that a value set through TwoYrVolume or HundredYrVolume reads back unchanged. It should also check that a field holding a non-double value still throws on read, exactly as before.